At launcher start the saved sign-in is confirmed with one heartbeat. A single network hiccup should not dump the user to a sign-in screen. The check should retry a few times, stop once the session is confirmed or refused, and leave a retry prompt only when checks keep failing.

I am adding a test to LauncherRulesTests for StartupSessionVerifier.CheckAsync. That helper runs up to MaxAttempts heartbeats. It takes delegates for the heartbeat, for whether a saved session exists, for whether this check is still the current one, for the pause between tries, and for a hook called before each retry. Because every dependency is a delegate, the test can drive it with plain lambdas and Task.CompletedTask delays, with no account service and no real waiting. The enum member is now Authenticated, where it was Verified, so the assertions use that name.

The test should pin down three outcomes. If the heartbeat always fails while a session stays saved, the result is RetryRequired, and onRetry fires MaxAttempts - 1 times, since there is no retry after the last attempt. If the heartbeat clears the saved session, the result is SignInRequired straight away, not more retries. If the heartbeat succeeds on its second call while isCurrent still holds, the result is Authenticated. In that third case, isCurrent turning false afterwards does not matter, because the loop has already returned. Superseded is the outcome not covered here, and a separate case for it probably still needs a look.